Two related bugs need fixing. The debug console's "Unlock To" forgets the coins and boosters given just before it, because resetting level progress also throws away unsynced money and inventory. Separately, after switching social accounts, awards stored for the previous user still appear to the new user on the next start.

Today ClearProgress does three things. It deletes the Levels contents, resets Money and Inventory Amount back to SyncedAmount, and then recreates the tables. That bundle suits a change of user, which is where RemoteService calls it. It does not suit a plain level reset, which is probably what "Unlock To" relies on: the coins and boosters granted from the console are unsynced, so they get wiped. Awards queued for display sit in StringQueue with Kind 'string', and nothing clears them, so the old user's day's bonus shows to the next user. I'll split the work. ClearProgress will only delete Levels and recreate the tables. A separate method will reset unsynced money and inventory and delete the queued award strings.

RemoteService, on a user change, then calls both methods. I keep the filter on Kind 'string' so other queue kinds stay untouched. One test should pin down that "Unlock To" leaves the last unlocked level at 1 while keeping the money and the 3 booster4. Another should check that after switching from VK to Facebook, a restart shows only the Facebook user's bonus. That restart means the start helper must also reset PopupAwards.OnClose.